The SHA-1 file hash routine in the cFileHashAlgorithm code leaks the file handle and hash provider whenever hashing throws. On failure it also returns the full exception text, which callers may mistake for a real hash string. Resources should always be released, and failure should produce an unmistakable empty result.

Right now the method opens a FileStream, builds a SHA1CryptoServiceProvider and calls ComputeHash. It closes the stream only after the hash succeeds, and it never disposes the provider. If ComputeHash throws, say on a read error, execution jumps to the catch and the stream stays open until finalization. With FileShare.ReadWrite that may not block other readers, but it still holds the handle. I'll wrap both objects in using blocks and declare the hash array outside them so the hex-building loop after them stays as it is. A try/finally is the other route, but nested using is shorter and disposes both objects.

The catch currently returns ex.ToString(). Any caller comparing or storing hashes would treat that text as a digest. Returning string.Empty makes failure easy to detect, and logging through method_17 stays unchanged. Callers that check the result probably need a look to confirm they handle an empty string. A test should cover three cases: a missing file, a null filename (both should now return empty), and a valid file, whose lowercase hex digest should match the known SHA-1.